The test helpers repeat the same StreamWriter and XmlSerializer boilerplate wherever a test saves or loads an XML file, such as the Bubo settings or a circuit file. I want one shared way to write and read these files, so the tests stay short and consistent.

WriteSettings currently creates the Files() folder, encrypts sWebsiteUsername and sWebsitePassword through ProtectionManager.Crypt, and then opens a StreamWriter on Files("Sarah.Settings.xml") to serialize the Settings itself. The circuit test in the other file does the same thing with its own StreamWriter, and then reads the file back with a hand-written StreamReader and XmlSerializer. Each caller repeats the using block and the serializer construction. I will add a generic Write(path, object) and Read<T>(path) on this class. The circuit test can then call BuboRun.Write and BuboRun.Read<Circuit>. WriteSettings becomes the two Crypt calls followed by Write.

Because WriteSettings will no longer call Directory.CreateDirectory(Files()), the new Write has to create the file's parent directory itself. Otherwise the first settings write on a clean temp tree fails. The circuit test still creates sPath before writing, which is harmless. Write should serialize with the runtime type or with typeof(T), so that Settings and Circuit produce the same XML as before. A test should write a Settings object and read it back with Read<Settings>, checking that the username and password stay encrypted in the file. It should also check that the circuit round trip still keeps the renamed opponent.